The pursuit-dialog check in the AI engagement code uses a bare number, 7, to look up the time since an action was last used. Readers cannot tell which action that is. The call should name the action it means, pursuit, and keep the same behavior.

Today a non-player character that is traversing toward a valid target plays "HopePursuing" only when several things hold. The target is not in a capture struggle and has no confinedCell. The global threat level has not been raised since the last stimuli. The squared distance is over 2. Finally, GetTimeSinceLastUse(7) must be greater than 16. That 7 is a magic number. Since the dialog is about pursuing, the slot is probably the pursuit action, but nothing at the call site says so. A mistyped index would also go unnoticed.

I'll pass (int)ActionID.Pursuit instead of the literal. I'm keeping the cast because GetTimeSinceLastUse takes an int, and changing its signature would ripple to every other caller. I still need to confirm that ActionID.Pursuit actually has the value 7. If it doesn't, this would quietly change when the dialog fires. I should also check whether other calls with literal indices exist that could get the same treatment. The threshold of 16 and the rest of the condition stay the same. A test should confirm that the dialog plays under the same timing as before.